The registry settings class in the PluginManagerWPF models has some leftover clutter. There is a using directive for the class's own namespace, a getter that stores a value in a temporary only to return it, and local copies that shadow the baseRegistryKey field. Tidy these up so the code reads cleanly, with no change in behaviour.

The class lives in BelviLix.PluginManager.PluginManagerWPF.Models but still has a using for that same namespace, which does nothing. The getter that reads KeySourceServer from SubKeyRoot assigns the result of ReadRegistryObject to a local sourceServer and returns it right away. ReadRegistryObject and the write method both declare a local RegistryKey named baseRegistryKey set from this.baseRegistryKey. That local shadows the field under the same name, which makes a reader wonder whether a different key is meant. It isn't: both point at the same object.

I'll remove the redundant using, return the read result directly, and drop both shadowing locals so the methods use the field itself. Behaviour stays the same. The null check on OpenSubKey, the try blocks and the using around CreateSubKey don't change. No other file needs to change. A simple round-trip test (write a value, then read it back through the property) would confirm nothing shifted.